Several source files each declare the stage classes, such as CastlevaniaChronicles_stage8, as an ordinary static class. Because each file repeats the same class, they conflict and the build fails. This file also carries many using directives it never uses. The aim is for all the stage files to compile together into one class per stage, with only the imports each file needs.

This file declares CastlevaniaChronicles_stage8 as a plain public static class holding func_801038F8_stage8. Other files also declare CastlevaniaChronicles_stage8 without the partial modifier, so the compiler sees duplicate type definitions. Making every declaration partial is the fix. Renaming the class per file would also remove the clash, but callers across the project probably refer to the single stage class. Every file that defines that class has to agree, and some of the other stage8 files already use partial. The same need to agree holds for stage3 and stage7, whose files declare plain static classes.

While I'm in the header, I'll trim the using static imports that look unused: SystemControlHle, the Cop2, Cop3 and Trap helpers, the LibGpu, LibGte, LibMath and LibSpu helpers, Gpu, Spu and ReferenceTables. I'll keep Pgxp and PgxpCpu. I still need to check whether any member here used one of the dropped statics, since the compiler would flag that. The test is that the project builds and that this function still resolves through the same class name.